The migration progress report's timer refreshes at the wrong times. It refreshes while the last fetch is still recent and skips the tick once the report has gone stale. The report should refresh only after the last fetch is at least a minute old, so users see current progress without redundant reloads.

OnUpdateTimer compares DateTime.Now against _lastReportUpdate, which GetReport stamps on every fetch. It returns early when the Minutes component of the elapsed span is at least 1. The logic is inverted: a fetch 40 s old gives 0, so the timer reloads a fresh report, and a 70 s old fetch gives 1, so the stale report is skipped. Minutes is also only the minutes component and wraps every hour, so after about an hour the refreshing would resume. I want to return early when TotalMinutes is below 1. That uses the whole elapsed span, works with fractions, and refreshes exactly when the last fetch is a minute old or more. The header comment and the inline example need updating to match.

The same inverted check sits in the other workflow's OnUpdateTimer, so I'll fix that one the same way. A test should set _lastReportUpdate to about 90 s ago, invoke OnUpdateTimer, and verify that GetMigrationReport runs once. A recent stamp should lead to no call.